The test harness for asset drag-and-drop onto the asset details control builds a plain WinForms data object and calls the control's drag handlers directly. Real plug-ins send data through SelriRen's data object and drop target, so that path is never exercised. The drop test should go through SelriRen the way real drops do.

Right now the test window's Drop helper wraps the payload in a System.Windows.Forms DataObject, builds a DragEventArgs, and calls OnDragEnter and OnDragDrop itself. That shows the control handles a standard data object. It does not show that data packaged by SelriRen, which the plug-ins actually use, survives the trip and still raises the GotAssetDrop event. A failure in how SelriRen's ExtendedDataObject exposes the data, or in its DropTarget registration on the window handle, would pass unnoticed.

I'll build the payload in a SelriRen.ExtendedDataObject. I'll also create a SelriRen.DropTarget on the window's Handle, disposing it with a using block so the registration doesn't leak between tests. Before each WinForms handler call, I'll call its DragEnter and Drop with an empty point, the allowed or current effect, and the object. I keep the direct OnDragEnter and OnDragDrop calls because a real OLE drag loop can't easily run inside a unit test. I still return e.Effect. Finally, I'll rename the single-asset test to say it goes through SelriRen, so it pins down that one asset dropped this way raises GotAssetDrop with that asset.